On this page, the Cancel button and the return to the calling page send the user wherever the Source query parameter points, even to a different site. Both should follow Source only when it stays on this site, and otherwise go to the current site's page.

Right now btnTopCancel_Click calls Response.Redirect with Request.QueryString["Source"] whenever it is non-null and non-empty. RedirectToCallingPage falls back to CurrentContextUrl only when strSource is null or empty, so any other value is followed as it is. Nothing checks where the value points. The cleanest fix is one shared check in Utils that both paths call with CurrentContextUrl as the reference site. A rejected value then takes the existing fallback. In RedirectToCallingPage that is the redirect to CurrentContextUrl. In the Cancel handler it is whatever the non-Source branch does, which I still need to look at.

The check accepts relative URLs, but not ones that browsers treat as pointing to another host: those starting with "//", "\" or "/\". An absolute URL must use http or https, and its host must match the host of CurrentContextUrl, compared case-insensitively. Other schemes such as javascript: are rejected, and so are unparseable strings. The port is not compared. Tests should cover a plain relative path, the same host in mixed case, a foreign host, a protocol-relative URL, the backslash forms, a non-http scheme, and an empty Source.